The nominal account search tests and the drill-down tests each carry their own private copy of the same helper. It opens the nominal account information window, reloads the account list, selects the account with a given code and starts the transaction search. The two copies are identical apart from their doc comments, so a change to how the search is opened has to be made twice and can drift. I want one shared way for test classes to open the entry search for an account. Both suites should then use it and behave exactly as they do today.

Both NominalAccountSearchTests and NominalAccountDrillDownTests define a private static OpenSearch(TVMainForm, string code). It calls NominalAccountWindow.Open, runs "ReloadAction", selects the row matching the code in VNominalAccountInformationListFrame1.Grid, runs SearchTransactionsAction and returns the form. The search tests call it directly with "1400" or "1200". The drill-down tests call it directly in a few places and also through their own OpenEntry helper. The bodies match step for step, so the cause of the duplication is simply that no shared place held this sequence, even though NominalAccountWindow already holds the individual steps.

I'm moving the helper into NominalAccountWindow as a public static OpenSearch, next to Open, Run and SelectRow. Inside that class it can call those members unqualified. I considered a shared base class for the two test classes, but that adds inheritance just for one method. Both suites already depend on NominalAccountWindow for opening the window, running actions and selecting rows, so it is the natural home. I keep the signature and the order of steps the same, so that every call site only needs the class prefix and the tests' meaning stays unchanged. Notably, several tests still run "ReloadAction" on the entries after opening the search, and OpenEntry does the same. That stays as it is, because the helper's own reload is of the account list, not the entry list.

The other work is mechanical. I delete both private copies. I change every call in the search tests to NominalAccountWindow.OpenSearch, along with the direct calls in the drill-down tests and the one inside OpenEntry. The drill-down file keeps its private Detail and OpenEntry helpers, since only the search opening is duplicated. I also need to check that no other test file quietly defines or calls its own OpenSearch, which would be ambiguous or could be folded in too.

No new behaviour needs pinning down. The existing tests are the check: both suites should pass unchanged. For example, the "1400" search still lands on page index 1 with "Customers" in ShortNameEdit and "CHF" as currency, and the "1200" searches with date and outsourced-data settings still load.